When the configured database location is a full .fdb file path rather than a folder, firm connection strings point inside that file (e.g. ".../one.fdb/F00007.fdb"), which does not exist. Firm files should sit beside the main file, the zero firm should use the file itself, and the configured Port should be honored.

Today both connection-string builders join the location and the firm file name with CombineSmart, whatever the location is. A directory location works. A location that already names an .fdb file produces a path nested under that file, for both the numbered firm file and the Ixvotia3000 file. The KSEF path already comes out as the file itself, so only the firm paths are wrong. My plan: for firmId above zero, when the location ends in .fdb (case-insensitive), strip the last '/' or '\' segment and combine the firm file name with that folder. Every other case goes through ResolveDbPath, which probably returns the location itself when it names a file. That makes firm zero resolve to the main database rather than to a separate Ixvotia3000 file.

The same logic exists in two classes, so both must change together. While there I also read the configured Port, falling back to 3050 when it is blank. The AppConfig summary and the BuildConnectionString comments currently say Port is ignored, so they need updating. The test row for a full .fdb location should pin the firm path to "/srv/fb/F00007.fdb" and firm zero to "/srv/fb/one.fdb". The directory rows for Linux and Windows should stay as they are.